When the browser cloud settings dialog is first shown, its content is torn down and redrawn right after it was already built. This causes needless work and may flicker or drop UI state. The first show should reuse the built content. A show after the dialog was unloaded should still redraw and react to model changes.

Right now the host's Loaded handler always unsubscribes and resubscribes OnModelChanged and calls Rebuild, whatever the state. It replaces _life only when Unloaded has cancelled it. On the very first Loaded, BuildContent has already drawn the content, and the factory has already subscribed model.Changed. So the first show pays for a second full Rebuild and a pointless subscription swap. I want Loaded to redo subscription and redraw only on a re-show, which is exactly the case where _life.IsCancellationRequested is true. So I move the subscribe and the Rebuild inside that branch, next to the fresh CancellationTokenSource. LoadAsync keeps running on every Loaded with the current token.

Dropping the defensive -= only works if Unloaded actually detaches OnModelChanged. I still need to check that handler, or a reload would double-subscribe. Tests should check three things. The first Loaded does not rebuild again. After an Unload/Load cycle, one model change calls OnModelChanged once. LoadAsync receives an uncancelled token each time.